The notification logo in the main window's toolbar row does not sit cleanly in the spare width at the end of the row. Other toolbars can overlap it, and the empty notification badge can show up even when nothing is new. The logo should appear at the row's end, uncovered, with no badge when there are no notifications. The toolbar order should also match the tools panel, with more tools before favourites.

Today the notification logo view is taken out of its hBox and packed into a new HBox with expand and fill set. Nothing aligns it, so it can be stretched or placed where the favourites toolbar and others end up covering it. The badge button is built with Visible false, but a later ShowAll on the window probably makes it visible anyway, so a badge appears with nothing new. I'll set Halign to End on the logo so it takes only the spare width the favourites leave. I'll set NoShowAll on the badge so ShowAll leaves it hidden until a count really exists. This is less fragile than hiding it again after every ShowAll. In the view model I'll add MoreTools before Favourites so the row order matches the tools panel.

The test should find NotificationLogoToolbarView and its single Gtk.Image and single Gtk.Button. It should assert that the image is mapped and the badge is not visible. Then, for every child of toolbarsHBox except the favourites tray view, it should check that the child's horizontal span does not overlap the image's span, using TranslateCoordinates into window coordinates.